This chart file carries `using` directives for namespaces it never references: Cursors, Databases, Grids, LegendBoxes, ScrollBars, Series, Tools. Nearby files do the same. The stale imports cause warnings and confusion about dependencies. Trim them so each file imports only what it uses, with no change in behaviour.

The file imports a broad set of ElvaRo.WPF.ChartingMVVM namespaces. Only some of them seem to supply types the file uses: Annotations, Axes, EventMarkers, Maps, SeriesXY, Titles, TypeConverters, Views and Views.ViewXY. The Cursors, Databases, Grids, LegendBoxes, ScrollBars, Series and Tools imports look like leftovers. Some of those namespaces may not exist any more. If any are empty or missing, they are either kept alive only by references like these or are already breaking the build. I plan to drop those seven and keep the rest. The safer way is to remove one and rebuild, rather than trusting the IDE's greyed-out hints. Extension methods and attribute types can pull from a namespace without any visible type name.

The same cleanup is needed in the sibling view, series and 3D files. In those files the chart control's type name also changes from `LanneRen` to `LightningChart`. That covers the `Chart` alias, the `ThemeBasics` fields and the `amxbz` access. Any file that still uses the old name needs a look. No new test is needed. The check is that the solution compiles with no new warnings or errors and that the existing tests pass unchanged.